In the CMS management pages, several destructive actions run on a plain GET link: deleting a comment from a post's read page, deleting an attached file from the edit page, and deleting a post. Any link, prefetch or crawler can trigger them, and they skip the antiforgery check. Comment deletion also needs to be limited to the comment's writer or an administrator. These actions should only take effect when their page's form is submitted. Deleting a post should still hand off to the shared post-deletion page, and that hand-off must keep the submitted form.

Today the learning tests delete a comment with a GET to the read page using handler=DeleteReply plus id, postid and commentid. They delete a file by rewriting the HomePicture link into a DeleteFile link and fetching it twice, expecting "删除成功！" and then "文件不存在！". They delete a post by fetching /delete?id=…&pager=0, reading a redirect to ../post/delete?type_id=16392580&id=…&pager=0, and fetching that too. All of this works through GET, so these handlers are probably registered as OnGet handlers with no token check.

I am moving each destructive handler to POST so antiforgery validation applies, and I want the tests to show that the old GET no longer does anything. For comments, a GET to the old URL must leave the row in cmsComment. The delete then goes through the delete form on the read page, which I submit with WebFactory.SendForm and the "handler=DeleteReply" selector. The comment id will probably come from the form and not the query string. The events tests need the same change, and there the redirect back to "./read?id=" has to stay.

Ownership is its own check. Before removing the comment, the handler has to confirm that the signed-in user wrote it or is an administrator. The new test has admin post a comment and then user submit the delete form on the same page. The comment text must still be there afterwards. A refusal should leave the row alone, not just hide the button. Posting a comment through the "action=addComment" form should now return a page that contains the new comment, and the test checks that from the response body.

For file deletion, a GET to the DeleteFile URL must leave the file alone. I check that through the unchanged HomePicture GET, which still answers "设置成功！" only while the file exists. The real delete is a POST carrying a token taken from the edit page (edit?id=…&pager=0). Posting once gives "删除成功！" and a second post gives "文件不存在！", so the missing-file message stays. The gallery tests follow the same pattern: a GET leaves the file in place and a post with the edit page's token removes it. The gallery's HomePicture also moves to POST there, but in this learning test the HomePicture GET still succeeds, so I am not changing the learning module's HomePicture here.

Post deletion is the hardest part. The management delete page passes the work to a shared post/delete endpoint through a redirect. A 302 would make the client follow with a GET, which loses the form body and token. So the redirect has to be a 307 TemporaryRedirect, which keeps the method and body. The test posts a token fetched from the index page (?pager=0) and asserts the 307. It asserts the same Location string as before and that the post still exists after the first hop. Then it posts the same form to the resolved location and expects the row gone. A plain GET to /delete should delete nothing, though it is fine if it still returns a page.

The tests should pin down four things: no destructive effect through GET, success through the page's form, refusal of a comment delete by someone who is neither writer nor admin, and the 307 status with its unchanged target. Other modules that share these handlers probably need the same review, and the regulations and events suites are changing alongside this one.